When a form script fails to compile, later calls for that form probably throw instead of falling back to the caller's default. Also, script compilation only works if the framework assemblies can be found from the working directory. Broken scripts should behave like missing ones, and compilation should work from any directory.

Today the host's CallOnLocation, CallOnSize and the display call return the caller's default only when `_formEvents` has no key for the form. A form whose source failed to compile probably still gets an entry, but with a null `FormEvents`. The `ContainsKey` check then passes and the call goes through a null reference. I would rather widen each guard to also treat a null `FormEvents` as "no script" than stop registering failed scripts. Keeping the entry keeps the failure visible to whoever holds the compile result, and the guard is one condition repeated in the three entry points.

Compilation has a related weakness. The executing assembly is referenced by file name only, as are NORLETEC.Framework40.dll and NORLETEC.Framework40.Forms.dll. The compiler then has to find them from wherever it happens to run. I'll pass the full `entryAssembly.Location` and build the two framework paths from its directory. This assumes they sit beside it, which is the normal deployment layout.

The test should compile a real script and a deliberately broken one ("not a class"). It should assert that AddScript reports errors, and that the display call and CallOnSize on the broken form return exactly the defaults passed in. CallOnLocation on the working script must still return its expected point.